The `Localization` helper that provides `GetCountryCode` now sits inside a namespace of the same name, `RalnoRa.Utils.Localization`. Code that still calls `RalnoRa.Utils.Localization.GetCountryCode` (or `Utils.Localization.GetCountryCode`) points at a namespace rather than the class, so the build breaks. Two places are affected: the business-model seeding, which writes `TaxCountryRegion` from the licence's client country code, and the MySQL demo-data read. Please bring these callers in line so the project compiles again. Seeding and demo-data lookups must behave exactly as they do now, including how a missing country code is handled.

In this file, the setup for each business model builds a list of SQL statements. Every non-Portugal branch adds an UPDATE of XConfig that sets TaxCountryRegion to the value of `GetCountryCode(XDLicence.ClientCountryCode)`. Single quotes are doubled with `?.Replace("'", "''")`, and a null result becomes an empty string when concatenated. There are five such calls: the Brazil branch, the pound branch, two Euro branches and the fallback default. All of them reach the helper through the fully qualified `RalnoRa.Utils.Localization.GetCountryCode`.

The helper's class is now declared inside a namespace also called `Localization`. So `RalnoRa.Utils.Localization` names the namespace, and `GetCountryCode` no longer resolves as a member of it. The fix is to qualify through the class: `RalnoRa.Utils.Localization.Localization.GetCountryCode`. I keep the fully qualified form because the file already calls the helper that way at every site, and it avoids any question of what a bare `Localization` means here.

There are other options. I could add a using directive for the new namespace and shorten the calls. I could also leave a forwarding class at the old location. A using directive would still leave `Localization` meaning both a namespace and a class in nearby scopes, which is exactly the confusion that breaks things now. A forwarding type would keep two entry points alive for one lookup. Spelling out the full path is uglier, but it is unambiguous, and the change stays a pure rename at each call site.

What matters most is that nothing else moves. Each UPDATE must keep the same quoting, the same null-conditional Replace, and the same trailing semicolon. A null country code must still produce `TaxCountryRegion = ''`, and the currency inserts that follow each UPDATE are untouched. The fallback branch still tags the database with the licence's country even though its rates are generic. I am deliberately not revisiting that rule; the only goal is that the same statements reach the database.

The same stale path appears in the MySQL data-access class. It builds an `ifnull(TaxCountryRegion, ...)` default from `Utils.Localization.GetCountryCode` when it rebuilds DemoDataBE from XConfig, so it needs the same requalification. That call passes only a SQL string to `GetDataRow`. A one-argument call like that probably only compiles if the `parameters` argument of the data layer's `GetDataRow` can be omitted, and marking it `params` allows that without touching other callers. I also need a project-wide search for any remaining `Localization.GetCountryCode` or other members reached through the old path, since other files likely still reference it.

For tests, the first bar is a clean build. Beyond that, a test should run the seeding for each non-Portugal business model with a known client country code and assert the exact UPDATE text. It should also cover three inputs: a country code whose lookup returns a value containing an apostrophe, so the doubling is exercised; one that returns null, which should yield `''`; and the demo-data read on MySQL returning the stored region or the licence-derived default when the column is null.